The parameter search view misbehaves in three ways. Each search reset starts a new alarm-reading thread, so readers can pile up. AK-CC55 and AK-CC25 parameters are hidden entirely when no invisible group name is set. A search crashes when a matched group name has leading or trailing spaces. Resets should keep exactly one alarm reader, those two controllers should show their parameters, and searches should never fail on untrimmed group names.

In resetAlarmSearchState I create a fresh Thread for readAlarmEngine on every reset. The search path only sets IsAlarmEngineRunning to false, so a previous thread may not have seen the flag before the new one starts. Two loops can then read the alarm engine at once. I'll set the flag and call readAlarmEngine directly instead, keeping one reading loop. Before doing that I need to confirm that readAlarmEngine returns quickly rather than blocking in a loop, because it would now run on the caller's thread. It is probably async or timer driven, but I have to check. I'll also update the comments in both places so they describe a loop being restarted, not a thread.

The AK-CC55/AK-CC25 check calls groupName.Contains(inVisibleGrpName). When that name is empty, Contains returns true for every group, so the negated test hides everything. Treating an empty or null name as "nothing to hide" fixes this, and a null value no longer throws. In the search, groupNamesOfFoundParameters is checked with the trimmed GroupName but the entry is added untrimmed. For a name with surrounding spaces the check keeps failing, so the second matching parameter adds the same key again and throws. The key should be the trimmed name. The stored value can stay the raw name, since only the key takes part in the check. Tests should cover an empty invisible group name for both controllers, two matches in a padded group name, and repeated resets keeping a single reader.